In BtnTipsRecover, the field m_isDisable reads as if the component or object were disabled. What it really records is that a tips-recovery delay has started and has not yet been applied or cancelled. That misleads anyone reading the OnEnable-style recovery path. Rename the field so it states its meaning. Behaviour must stay exactly the same, since this is a clarity fix only.

The flag becomes true when the "Delay" coroutine starts with a value of 2. It goes false when OnGazeEnter stops that coroutine, when the delayed recovery finishes (after m_BtnTips is reactivated and m_PlayerCtrlArea deactivated), and in the method that runs on re-enable. That method's comment says the coroutine died when the object was disabled, so the recovery is applied there. The flag therefore means "a recovery is pending". The name m_isDisable suggests the object's disabled state, which is a different thing and makes the re-enable branch confusing. I'm renaming it to m_recoverPending.

I could have left the name alone and added a comment, but the comment would have to repeat at every use site. A field that describes itself is clearer. The field is private, so the rename stays within this class and nothing else needs changing. Still, I'll check that no scene serialization or reflection depends on the old name; as a private non-serialized bool it probably doesn't. Every assignment and check keeps its current value and position. A test should confirm that gaze-enter cancels the recovery, that it runs after the delay, and that disabling then re-enabling still applies it.